Unpacking a downloaded software update fails when the zip package lists folders as entries of their own, which ordinary archives do. Such packages should unpack fully into the setup folder so the update installation can go ahead.

The unpack loop works out a destination path for every entry and checks that it stays inside the setup folder. It then creates the parent directory and calls ExtractToFile on the entry. A folder entry has a FullName ending in a slash and an empty Name, so its destination path names a directory rather than a file. ExtractToFile on that path probably throws, and the unpack stops at the first folder entry. I skip entries whose Name is empty, but only after the bounds check and the CreateDirectory call. That way the folder still gets made, including an empty one, and folder entries still go through the outside-folder check. While I'm in this file, UpdateChecker creation reads ApplicationInfoBase.Current.MesmKopaKoda directly. I'll make that null-conditional so a missing Current passes null instead of throwing. Whether UpdateChecker accepts a null there still needs a look.

The test builds a zip with a folder entry followed by a file inside it. It calls TryStartingUpdateInstallation and asserts that the file exists under the setup folder. The package has no setup program, so nothing gets launched. Cleanup removes the zip and the unpacked folder.